The app only builds and starts on Windows, so the profile app-link flow cannot be exercised anywhere else, such as a headless run. It should compile and start off Windows too, with opening a profile link behaving as before.

The startup code is being split so the Windows handler, mappers and some Windows services register only under a WINDOWS build, with a headless platform used otherwise. In the app-link handler here, two spots need attention. The handler awaits `_byodService.LoadProfileFromAppLink(uri)` with the URI alone. I am changing that call to pass `true` as a second argument. Probably the service method is gaining a boolean parameter, but I still need to check its meaning and confirm that `true` is the right value for a link opened from outside. The fallback navigation uses `nameof(Pages.MainPage)`. `nameof` yields only the simple name, so switching to `nameof(MainPage)` keeps the route string `//MainPage` the same while dropping the `Pages.` qualifier. I am assuming `MainPage` resolves from this file in every build configuration.

The rest of the flow keeps its shape. It pushes `LoadingIndicatorPopup` through `MopupService`, and on a null profile it shows the `ProfileLoadError` toast before navigating. A test should pin two things. A link that yields no profile must still show the toast and land on the main page route. The same handler must compile and run under the non-Windows build.